When writing settings to a Flex4015 device, the code briefly lowers the Modbus transport's write and read timeouts to 1000 ms for the multi-register write. If that write fails, for example because the device does not respond or returns an error, the shortened timeouts stay in effect. Every later read and write on the same connection then runs with the wrong timeouts. The original timeouts should be restored whether the write succeeds or fails.

In two places the handler saves master.Transport.WriteTimeout and ReadTimeout, sets both to 1000, calls WriteMultipleRegisters, and then restores the saved values. The restore comes only after the call returns normally. If WriteMultipleRegisters throws, as it would on a timeout or a slave exception, control skips the restore. The transport keeps the 1000 ms values for all later traffic, probably including polling reads that expect the longer defaults. The fix is to put the write in try and the two restore assignments in finally. I don't add a catch here, because the surrounding code presumably already handles exceptions and reports an error text, and I want that path to stay the same. The success lines that set errorText to "设置成功", set errorCode to 0, and raise OnMessageSend stay after the block, so they still run only on success.

The same pattern appears twice in the file, at about lines 189 and 606, and both need the same treatment. Reading the saved values stays outside the try. That is fine because it happens before anything changes. A test should use a transport or master whose WriteMultipleRegisters throws, then check that WriteTimeout and ReadTimeout are back to their original values and that the exception still propagates. It should also check that on success the values are restored and the success message is sent.